The localized text accessors have a public, settable static culture that overrides the thread's UI culture. Nothing reliably sets it, so it adds a hidden global whose only safe value is null, and anyone who does set it gets lookups out of step with the rest of the UI. I want every text lookup to follow the current thread's UI culture, with no separate override. The resource helpers should also stop hiding failures: a missing resource set should surface as an error instead of quietly returning no text.

Each string property on `Texts` calls `ResourceManager.GetString(key, Culture)`, where `Culture` is a public static `CultureInfo` documented as "null follows the thread's UI culture." When it is null, `GetString` already falls back to `CultureInfo.CurrentUICulture`. So the property only matters when someone sets it, and then it pins every lookup in the process to one culture, whatever thread or UI culture is active. It is process-wide mutable state that behaves like the default unless someone touches it. That is the thing to remove.

I could keep the property and document it better, or make it thread-static. But the code already shows what the intended behaviour is: the comment describes "follows the UI culture" as the normal case. The `ResourceManager.GetString(string)` overload gives exactly that. So the cleanest fix is to drop the property and the `System.Globalization` using, and call the single-argument overload for all twenty accessors, from `AllFiles` through `UnitNotAvailable`. Any caller that assigns `Texts.Culture` will no longer compile. I need to search the solution for such assignments and switch them to setting the thread's UI culture instead.

While tightening this, I also want to revisit the lenient paths around it. `GetManagedDisplayName` wraps the lookup in a catch for `MissingManifestResourceException` and returns null. That hides a packaging or resource-naming mistake behind a blank label. I would rather let the exception propagate so the mistake is seen. An empty or null name still returns null early, which is unchanged. Separately, the sort-header property splits `_displayName ?? _name ?? string.Empty` on the order marks. I intend to split `_displayName` directly and state in the comment that it must not be null at that point. That means I have to check that every construction path assigns a display name before this getter can run. If any path can leave it null, that path needs fixing too, because the getter would then throw.

There are edge cases worth noting. A key missing from a resource set that does exist still makes `GetString` return null rather than throw. So the order-mark split can receive null separators if `OrderAscending` or `OrderDescending` is absent, exactly as it can today. Neutral-culture fallback is still handled by the resource manager and does not change. Code that reads these properties from background threads will now follow that thread's UI culture, which may differ from the UI thread's. That is probably fine, but it should be checked.

For tests, I want one that sets `CultureInfo.CurrentUICulture` to a culture with a satellite assembly and to one without, and asserts that a `Texts` property returns the matching localized or fallback string. I want a test showing that `GetManagedDisplayName` with a manager whose resources are missing throws `MissingManifestResourceException` instead of returning null, while a null or empty name still yields null. I also want a test that the sort header strips an existing order mark from a display name and appends the current mark and a non-zero step.